The camera-control code is cluttered with casts that do nothing: property ID constants are cast to uint when passed to getPropertyDesc, and a value that probably already has the target type is cast to int again in the property-update handlers. The noise hides the real conversions that do matter and may raise redundant-cast warnings. I want these casts gone so the code reads cleanly, with no change to how properties or their descriptions are fetched and applied.

The command that fetches property descriptions calls getPropertyDesc once for each of AEMode, Tv, Av, ISOSpeed, ExposureCompensation, WhiteBalance, MeteringMode and ImageQuality. Each call wraps the EDSDK.PropID_* constant in a (uint) cast, and each later call runs only while err is still EDS_ERR_OK. The constants are probably already uint, or are constants that convert to uint implicitly, so the casts add nothing. I can drop them and keep the same calls in the same order, with the same early stop on the first error. One thing to confirm first is the real type of the PropID constants and of getPropertyDesc's parameter, so the call resolves to the same overload as before.

The same cleanup belongs in the handlers for commandName.UpdateProperty and UpdatePropertyList, and in the switch that fills camSetProp. There, data is probably an Int32 already, so `(int)data` and `(Int32)data` are redundant. The casts that do work stay: the `(uint)propertyID` passed to getPropertyUInt32 and getPropertyDesc, the `(int)` on the value read back, and the `(uint)data` for ImageQuality. A full rebuild is the main check. A test should confirm that the descriptions for the eight properties are still requested in order and that the first failing error code is what gets returned. It should also confirm that BatteryLevel and WhiteBalance receive the same values as before.